Across the Ebx type definitions, field attributes pass the "no type" argument of EbxFieldMeta as an explicit cast, written (Type)null, (Type) null or (System.Type)null. The cast adds clutter and the styles disagree from file to file, which makes these many hand-kept class files harder to read and compare. The wanted outcome is a bare null everywhere, with unchanged attribute meaning and compiled metadata.

In this file, every property (AreaType, IsInterior, MaxInteriorProximity, ListenerId, UseDefaultListener) has an EbxFieldMeta attribute whose third argument is (Type)null. Other Ebx classes spell the same argument as (Type) null or (System.Type)null. The cast carries no information. It only matters if the attribute constructor has an overload where a bare null would be ambiguous. The only argument forms in use are an int-like first value, an offset, a type, a bool and sometimes a trailing int. So a bare null probably binds to the Type parameter without trouble, and at least one file already has a comment saying a cast null means the same as a bare null. I still need to check the EbxFieldMeta constructors before editing everything. If some other reference-type parameter sits in the same position in another overload, a bare null would fail to compile, and I would keep the cast there.

I will edit every occurrence across the Ebx classes, not only this file, and leave the other arguments exactly as they are: type codes, offsets, flags, and the FieldIndex and Hash attributes. Some files write numbers in hex and some in decimal, and I won't touch that. There is no runtime behaviour to test. What matters is that the project builds, and that the attribute values read through reflection, especially the Type property being null, are the same as before.